The connection event argument classes expose more than they need to. ConnectionStatusDetailsEventArgs gives the same status and message two ways: directly, and again through a nested details object. Subscribers cannot tell which one to use. The event argument classes also carry constructor parameter comments that only repeat the property summaries just below them. I want each of these classes to expose one plain, read-only property per value, with no duplicate routes and no repeated documentation. The public surface should be smaller and easier to learn, in line with the trimming going on elsewhere in the library.

Today ConnectionStatusDetailsEventArgs takes a ConnectionStatusDetails record and stores it in a public Details property. Its ConnectionStatus and Message properties just forward to Details. So a handler can read the status as e.ConnectionStatus or as e.Details.ConnectionStatus, and both stay in the public API for good. The other event argument classes here (ConnectionProgressEventArgs, ConnectResultEventArgs, PIDResponseEventArgs, PIDFrameCompletedEventArgs) already expose only flat properties. Every class also has param tags on its primary constructor that largely restate the property summaries.

I could keep Details and drop the two forwarding properties instead. But that forces every handler to go through an extra hop, and it breaks the pattern of the sibling classes. I'd rather drop Details and have ConnectionStatus and Message as get-only auto-properties initialised from the constructor argument. The record is immutable, so copying its two fields at construction gives the same values the forwarding did. A null Message passes through unchanged. The constructor still takes the whole record, so code that raises the event does not change.

Removing Details is a breaking change for any handler that reads e.Details. I need to search the project for those uses and switch them to the flat properties. The param tags go in the same way as the other event argument files: every tag in each class at once, so no class is left half-documented. A small test should build the event args from a details record, once with a message and once with a null message, and check that ConnectionStatus and Message match what was passed in.